A stored device job keeps only its job configuration, and GetResult rebuilds the "result" from that configuration text. Results cannot be stored apart from the job that produced them. A job's result should be kept separately from its configuration and read back from there.

Today DeviceJobEntity has a single DeviceJobConfig string. GetResult checks that string for null or empty and deserializes it against the types registered as IDeviceJobResult. So the config and the result share one field. Either the result overwrites the config, or GetResult tries to read a config object as a result. In that second case the "as" cast quietly yields null. I'm giving the entity a separate DeviceJobResult property and pointing GetResult at it, both for the emptiness check and for the deserialization. The doc comments on both get updated to match. The config getter stays on DeviceJobConfig. Other callers that write results into DeviceJobConfig probably need a look too.

The existing test stuffs a FileCopyJobResult into DeviceJobConfig. It should now carry a real FileCopyJobConfig in DeviceJobConfig and the FileCopyJobResult in DeviceJobResult. It should still assert that ExecutorMachineName and Status come back from the result field. That setup also pins down that GetResult no longer reads the config text. A job with config but an empty result should give null.